The external connection tests cover the successful read-and-update path but not the rules around parsing and failure, so a regression there would go unnoticed. I want tests that pin down four behaviours. A parameter defined without a PreString rule should be rejected when the configuration is read. StartLine and SkipOccurrences together should select the right value from the output. A program that exits with an error should fail the update, show its stderr and leave the parameter unchanged. An error file containing the CheckOnError marker should fail the update and report only the marked lines.

The existing tests use the helpers Configuration, Script, Write, Run, runner.Run and Adapter, and read results with Project.GetProperty. They show that a ReadConfiguration followed by UpdateExternalConnection sets a parameter's value. They do not check what happens when a rule is missing, when several parsing rules combine, or when the external program or script signals a failure. Nothing in the production code needs to change here. The gap is coverage, so I am only adding facts to this test class.

For the missing rule, I pass an empty rules string and expect ReadConfiguration to return 1 with the message "Not all the required rules for defining the parameter, Area have been defined". For StartLine plus SkipOccurrences, I pick output where different readings of the rules give different answers. The lines are "area = 1", "area = 2", "note", then one line holding three occurrences. StartLine 2 with SkipOccurrences 2 should give 4.0. That probably means StartLine is 1-based and that skipped occurrences are counted across lines and within a single line. A zero-based start would land on 5, and skipping whole lines would land elsewhere, so the expected value separates these readings.

For the failing program, the script writes a message to stderr and exits with 3. I assert that the update returns 1, that the output contains "Execution of application /bin/sh exited with an error" and the stderr text, and that Area is still 0.0. That last check shows a failed run does not write a partial value.

The error-file case runs a script instruction that writes two lines into the file named by ErrorFile, and CheckOnError is set to "ERROR:". The expected output is "UserReadableFailureException:  mesh failed", with two spaces. That suggests the marker is removed and the rest of the line is kept as is. The unmarked "solver started" line must not appear. The script uses System.IO from Python, which probably relies on the embedded script engine, so the test depends on how that engine resolves imports. I also need to check that Write puts both files somewhere the run can reach.